Reference geometry objects report the wrong parent and key. The Parent property can come back empty even though the object was created with a collection, and Key, KeyValue, equality and hash codes do not reflect the key the object was given. Objects with different keys may then compare equal or collide in dictionaries. The parent and key each need one source of truth.

ReferenceGeometryBase appears to be a partial class split across two files, and each part keeps its own copy of the same state. The constructor assigns a field named parent and the _key field, but this part declares its own _parent and _keyValue. Parent, KeyValue, Key, GetHashCode and Equals all read those. As far as I can tell nothing assigns _keyValue or _parent, so they probably stay at 0 and Nothing. If so, every instance hashes alike, any two instances are Equal, and Parent is lost.

Keeping both copies and syncing them in the constructor would leave two fields that can drift apart. Instead I drop _parent and _keyValue from this part and point the properties, GetHashCode and Equals at _key. In the fields part I rename parent to _parent, so the constructor, GetParent and Dispose all use that one field. I still need to check that nothing else reads _keyValue or the old parent name. A test should check three things. Parent and GetParent both return the collection passed to the constructor. Key and KeyValue match the key the object was given. Two objects with different keys are not Equal, and objects with the same key are Equal and hash alike.